When the applications grid (and similar Janus grids across the DM Central plug-in) is sorted or filtered, picking a row acts on the wrong record. Each grid row should resolve to the exact record it displays, whatever the grid's order, so edits and actions hit the intended data.

Today GetApplicationRow takes gridRow.RowIndex, checks it against the bounds of _dmGlobalSettings.Applications.Application, and uses it as a direct index into that table. That only holds while the grid shows rows in table order. Once the user sorts, filters or groups, the visual index and the table position diverge, so the method quietly returns some other ApplicationRow. The bounds check stops exceptions but not wrong answers. The same pattern is probably repeated in many other GetXxxRow helpers in the plug-in, so they all need the same fix.

Rather than trying to translate indexes, I'll read the row the grid is actually bound to. gridRow.DataRow is a DataRowView for data rows, and its Row cast with "as" to ApplicationRow gives the right record. Rows with no bound data, such as group, header or new-row placeholders, fail the "is DataRowView" test and return null, as before, so callers' null handling still applies. A test should sort the grid, select a row and confirm the returned record matches the displayed one, and also confirm null for group rows.